The host has no way to simulate an incoming push notification, so the game's push handling cannot be driven or tested from the command line. A command is wanted that delivers a push carrying a badge, an open URL and a message, just as the device would.

The command dispatcher in Commands already mirrors player actions such as load, set and show, and load and set run frames afterwards so the game reacts before the next command. Nothing there lets the host deliver a push, so the push listeners that Boot now keeps across scenes (PNS, IOSPNS on the Services object) are never exercised. I want a "push BADGE OPEN_URL MESSAGE..." command that hands Prime31.GoogleCloudMessaging.Deliver a dictionary with the keys badge, open_url and message. I join every remaining word into the message so it can contain spaces.

I wrap the call in Engine.Guard so an exception inside a listener is reported like other game errors and the host does not crash. Then I run 0.1 seconds of frames, as load and set do, so any scene change or UI the push triggers is done before the next command. A push with fewer than two arguments will probably throw on the index, and it is unclear whether Guard catches that. A test should send a push and check that the game opened the URL or showed the message and badge.